In the color picker control, the code that colors the three channel swatches uses opaque local names (crm_g, crn_g, cro_g) for each channel's preview color. It is hard to tell which value belongs to which swatch. The names should say which channel each preview color is for, so the swatch-coloring code is easier to read and maintain, with no change in behavior.

Right now the control calls channel_preview_color once per channel, passing cn.First with index 0, cn.Second with 1 and cn.Third with 2. The results go into crm_g, crn_g and cro_g. Each of those is passed through cm.ToPosition and RgbColor.ToDrawingColor to set the BackColor of first_channel_swatch, second_channel_swatch and third_channel_swatch. The names say nothing about that mapping. The only way to confirm that crn_g feeds the second swatch is to follow the assignment back to the call. That makes it easy to mix them up in later edits.

I'm renaming them to first_channel_preview, second_channel_preview and third_channel_preview, matching the naming of the swatches and of cn.First, cn.Second and cn.Third. It is purely a rename of locals scoped to this method, so the calls, the indices and the order of assignments stay exactly as they are. Nothing outside the method refers to these names, so nothing else has to change. No new test is really needed; existing behavior of swatch colors, plus a clean build, confirms the rename is complete.